The light-probe trigger under bridges is covered only by a synthetic test. That test builds a bare trigger and a fake AI front collider, then sends trigger messages by hand. The test scene has no real bridge dark zone and no real colliders on the cars or the traffic. The wanted outcome is that driving the race over a bridge really lights the traffic and the player's car as it plays.

The test method currently ends with a hand-built check. It makes a "trigger" object with a lightProbeTrigger, plus an "aiFront" BoxCollider on the AI_FRONT layer parented under a fresh AIController. It then sends OnTriggerEnter and OnTriggerExit by command and asserts that "aiFront" shows up in Engine.Log. That proves only that the messages arrive, not that the scene is set up so real contacts happen.

The scene builder will now give the bridge tile a trigger "shade" box holding lightProbeTrigger. The player car and each traffic car get Rigidbodies and colliders, with the traffic colliders on the AI_FRONT and AI_BACK layers. The dark zone moves below the light zone. Traffic grows to 14 cars so bridges actually meet them. The traffic test will record which active AI were under a bridge each frame, using UnderBridge, and compare their light-probe anchors against ProbePlace. Because of that, I drop the synthetic block here; it no longer adds anything. The new check should pin down that some car was actually seen in the dark. Cars that have gone inactive should be excluded.